The in-patient refund data layer lacks three things the refund screens need. There is no way to list a patient's bills that still have something left to refund, with the refundable amount worked out against refunds already recorded. Pending refund applications cannot be deleted in bulk while leaving processed ones alone. And callers that look up a refund record by the name `SelectInRefundRecord` have nothing to call. The refund list should also cover bills with no order, show only the chosen department's items, filter by name prefix, and hide zero-price items unless the caller asks for them.

Today the refund record class can look up one refund application by id and mark a refund with its dispense detail and execution confirmation. It cannot tell the refund UI which bills a patient may still refund, or how much of each. Nothing deletes applications either. Some callers expect a plain record lookup under another name. For that I will add a thin wrapper over SelectInRefundRecordById, so there is still only one query to maintain.

The main work is the refundable-bills query. For each IN_BILL_RECORD row I subtract the summed QUANTITY of every IN_REFUND_RECORD with that IN_BILL_ID, using IFNULL to 0, and call the result MAX_COUNT. I do this in a correlated subquery inside a derived table. The outer query can then keep only MAX_COUNT > 0, because the inner WHERE cannot refer to the alias. This also keeps exactly one row per bill, which a join with GROUP BY would make harder to read. The query excludes bills that are themselves refunds (IFNULL(REFUND_ID, 0) <= 0) and rows with QUANTITY not above 0. The order table is left-joined, so bills without an order still appear. For the drug view I require ORDER_PROP = 1. For the non-drug view I use IFNULL(ORDER_PROP, 2) <> 1, so order-less bills fall there. The department matches the order's ordering department, its nursing department, or the bill's executing department. byInPatId picks IN_PAT_ID or PAT_IN_HOS_ID. PRICE and MAX_COUNT are cast to REAL so the DataSet columns come out numeric. Rows are ordered by IN_BILL_ID.

The delete takes comma-separated refund ids and a comma-separated status list, both run through IdList. It returns the affected count, so the caller can tell whether some applications had already moved past a deletable status. The interface needs matching declarations and doc comments that list the result columns.

Tests should check several things. A partly refunded bill shows the remaining MAX_COUNT. A fully refunded bill disappears. An order-less bill shows only in the non-drug list. Zero-price items appear only with withZeroPrice. A null inputCode matches everything. Delete leaves records whose status is not in the list.